The tutorial base class exposes its full-screen button under a misspelled protected field name, `FullScreenButon`, and every tutorial step class uses that name. The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is used, with no change in tutorial behaviour.

The `TutorialClass` base takes the `Button` component from `manager.FullScreenTranslucentBlack` and stores it in a protected field named `FullScreenButon`. Its subclasses use that field directly. `MagicBallUsingTTR`, `SpellSkillUseTTR`, `TutorialClass1`, `TutorialClass4_MainScene` and `TutorialClass5_UpgradeMagicBall` use it to clear and add click listeners, to turn off `image.raycastTarget` when gameplay interaction resumes, and in places to change its colour or hide it. The typo is only in the identifier, so the fix is a pure rename to `FullScreenButton`.

I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for the same button, and all the users are these tutorial classes, which I'm editing anyway. Every reference has to change together or the build breaks. I still need to search the rest of the project for stray uses, since the field is protected and any other subclass would stop compiling. No behaviour changes, so a successful compile plus one run through the tutorial steps is enough to check it.